The method in the layered-window form that pushes a 32-bit alpha image onto the window via UpdateLayeredWindow is hard to follow. Its handle variables have names that say nothing about their role: zero, dC, hObject and hdc. That makes the cleanup in the finally block hard to check, because you cannot easily tell which handle is the screen DC, which is the memory DC, which is our bitmap and which is the bitmap it replaced. The wanted outcome is names that state what each handle is, so the cleanup order can be verified at a glance. Behaviour must stay exactly as it is.

The method gets the screen DC with GetDC on a null window and creates a compatible memory DC from it. It turns the image into an HBITMAP with GetHbitmap and selects that into the memory DC, keeping what SelectObject returns. It then calls UpdateLayeredWindow with the window size, a source origin of 0,0, the blend struct and flag 2. In the finally block it checks whether the bitmap handle is non-zero. If so, it selects the saved object back into the memory DC before deleting our bitmap, as the existing comment explains. It then releases the screen DC, deletes the memory DC and disposes the image. The logic is correct. The trouble is the names: the saved previous object is called zero only because it starts as IntPtr.Zero, and dC next to hdc hides which is the screen and which is the memory context.

I am renaming the four locals only: zero becomes oldBits, dC becomes screenDC, hObject becomes hBitmap, and hdc becomes memDC. I am keeping the structure as it is. The cleanup could be folded into a wrapper or a SafeHandle type, but that would change how resources are released. This task is about readability only, so I leave the order of SelectObject, DeleteObject, ReleaseDC and DeleteDC alone. The name oldBits fits because SelectObject returns the object previously selected into the memory DC, which is the bitmap being replaced.

Every use of each name has to change together: the declarations, the two assignments, the UpdateLayeredWindow arguments, and each call in the finally block. I must check that none of the old names is left, and that none of the new names already exists in the method's scope. Nothing outside the method should depend on these locals. There is no new behaviour to test. A build plus a manual check that the note window still draws with the same translucency and position is enough. The lunar-year helper gets the same kind of rename alongside this, from solar to lunar names for values taken from the lunisolar calendar.